In the SendToPDL amount handler, the parsed number is held in a variable called `result1`, which says nothing about what it holds. Across the app's pages, such numbered or generic local names should give way to descriptive ones so the handlers are easier to read and maintain, with no change in behaviour.

The Amount text-changed handler strips commas from Amount.Text. When the field is not focused and the text parses as a decimal, it writes the number back formatted with "F2". The parsed decimal is named `result1`, a leftover-style name that suggests a sequence of results when there is only one. I'm renaming it to `value`. The name `entered` is already taken by the later parse, so `value` avoids a clash and still reads naturally next to it. Nothing else in this handler refers to `result1`, so the rename is confined to those two lines.

This is part of the same cleanup on other pages. There, names like `client1`, `response1`, and `username` become `statusClient`, `response`, and `accountNo`. Behaviour must not change: the focus check, the comma stripping, the "F2" formatting, and the re-entrant second pass described in the comment all stay as they are. A test would only need to confirm that an unfocused "1,250" still becomes "1250.00".